The font lookup and font-run accessors that the paged, PDF, DOC and text renderers call have names that say nothing: several unrelated lookups are all called `a` and differ only by argument types. The run's metrics and style, and the metrics' underlying font, are reached through `an`, `ao` and `aE`. Code that picks between the resolver-based TrueType lookup and the plain built-in lookup is hard to read and easy to get wrong. I want these entry points and accessors to have names that say what they return. Every renderer caller should move to them with no change in behaviour.

In this renderer, `GetLayoutFont` calls the font cache twice. First it calls `a(fontName, style, size, fontEngine)`, which yields a `GlyphLayout` from the resolver, and uses it only when it is embedded. Otherwise it maps the family name and falls back to `a(fontName, style, size, flag)`, which takes a boolean and yields plain `FontMetrics`. Another caller also uses a five-argument `a` with two booleans. These three lookups do different jobs but share one name. Which one runs depends only on the argument count and on whether the fourth argument is the engine or a bool. A reader cannot see that at the call site. On `FontLayout`, `an()` gives the metrics and `ao()` gives the style bits. On the metrics, `aE()` unwraps to the underlying font that `GetBaseFont` then checks for `FontModeWrapper`.

I will give each cache lookup its own name rather than keep the overloads and add comments. A comment does not stop someone from passing the wrong argument type. A name makes the choice explicit wherever the method is called. `GetTrueTypeLayout` is for the resolver path, `GetFontLayout` for the boolean path, and `GetOrCreateFontLayout` for the five-argument form. On the run, the accessors become `GetMetrics` and `GetStyle`, which matches the documented style bits on `FontLayout`: 1 bold, 2 italic, 4 underline, 8 strike-through. The unwrapping accessor on the metrics becomes `GetTarget`. I will leave `az()` on the metrics alone for now. `GetOrAddRun` still uses it for the size part of its key, and renaming it would widen the change beyond these call sites.

Every caller has to move together, because the old names go away. That includes the paged renderer here and its sibling with the session flyweight, the text renderer's monospaced fallback, the DOC rotated-text code, and both PDF font models' `CreateLayout`. The rest of the project probably has more callers that still need a look. `LayoutCache` keeps its own short names, `d` and `a`, and is not part of this renaming.

Nothing about behaviour should change. A test should pin down a few things. `GetLayoutFont` still returns the embedded resolver layout when there is one, and otherwise the mapped built-in layout. `GetBaseFont` still unwraps a `FontModeWrapper`. In `GetOrAddRun`, two runs with the same name, style and size get the same index, and a run with a different style gets a new one.